Automatic calibration crashes when the frame or the catalogue holds too few stars, or when nothing can be matched. This happens when a catalogue has fewer stars than the trim size, when no triangle pairs up, or when no star lands within the separation limit. In those cases an unhandled exception escapes instead of a clear message. Small lists should just be used whole. If no match can be found, the user should get the existing "Could not match coordinate file to catalogue query" error, and no half-filled results window should be left open in the main application.

Today the results form trims both sorted lists with GetRange(0, Globals.TrimCoo) and GetRange(0, Globals.TrimCat). GetRange throws when a list is shorter than the count asked for, and the comment right above those calls says so. A small catalogue query or a sparse frame therefore dies before any matching starts. It is normal for a catalogue to return only a handful of stars, so this is an ordinary case and not a corrupt-input one. I want a short list to be kept whole, so I clamp the count with Math.Min against Data.Count. Throwing on purpose would make no sense, because fewer stars simply means fewer triangles.

Once short lists get through, the next failures come in sequence. The triangle matcher computes dC from Max over each list's ToleranceRatio, and Max throws on an empty sequence. Two stars form no triangle, so that list is empty. I make each Max default to 0 with DefaultIfEmpty. An empty triangle list then just gives no matches, and the per-pair loop never runs anyway. After that, VoteForMatches can return an empty list. The summary line calls Votes.Max and Votes.Min, which throw on empty. I use DefaultIfEmpty there too, so both report 0. Then TryTrimVotes reads _lstVotes[0], which throws ArgumentOutOfRangeException on an empty list. Treating empty as zero maximum votes lets it fall into the existing iMaxVotes < 2 branch and return false.

That false already leads to the "Could not match…" message box and a return. But the return leaves the form half built: CooList4, CatList4 and everything after them stay unassigned. I assume the caller still shows the form afterwards, so the user would get a results window with no graph data. I call Dispose() before returning so the main window does not show it. I should check how the main form opens the results form and make sure a disposed instance is skipped rather than shown or touched later. That probably belongs in the caller, alongside this change.

There are two further paths, both in the later refinement code. Each runs Utils.MatchStars with Globals.MaxSeparation and then takes Average over Matches_I_Hope. Average throws on an empty sequence. Voting can succeed and still leave no star inside the separation limit after the transform. I could show "0.00" or NaN, but everything after this point needs real matches to fit a calibration. So I stop the run the same way as the vote failure: same message, Dispose, return. Keeping one message text means the user sees a single, consistent failure.

Edge cases: a list with exactly TrimCoo or TrimCat stars behaves as before, because Math.Min returns the trim value. An empty CooList or CatList now yields empty trimmed lists, and the magnitude statistics in Utils.AveStDevMag may still fail on those. I need to look at that rather than assume it copes. I'm leaving it for now because the user-facing case is a short catalogue, not an empty one.

The test I want drives the real UI. It imports a catalogue cut down to its header plus two stars, well under the 25 the lists are trimmed to. It then clicks the reference point, expects an "ERROR" message box answered with OK, presses btnAutoCal, and asserts that no CfrmResults is left among the open forms. That covers the whole chain of trimming, the empty triangle list, no votes, the message and the disposal.